On a machine whose regional settings use a comma as the decimal separator, the solver wrapper misbehaves. Commands such as set_strategy are sent with commas the solver cannot read, and numbers the solver returns (exploitability, EVs, calc_results fields, numeric key/value replies) are misread or silently dropped. A parallel caller can also slip a command in while the end-of-output marker is still being restored after a solve. Finally, a failed solver-path check leaves the started process running. Numbers should go to and from the solver in its own period-decimal format whatever the culture, and these two lifecycle gaps should be closed.

Every float this class reads from the solver goes through float.TryParse with no format provider: the "EXPLOITABLE FOR:" line after a solve, the per-combo EV list, the six labelled fields in the two calc_results parsers, and the two key/value parsers. Those calls use the current culture. On a culture whose decimal separator is a comma, "1.25" either fails to parse or, because the default style allows group separators, can be read as a very different number. The EV and calc_results paths swallow a failed parse and leave zero or SimResult's default. The exploitability and key/value paths throw instead. So the same solver output gives different answers depending on the user's machine settings.

The outgoing side has the same problem. SetStrategy joins an IList<float> with String.Join, and its comment even says it uses the current culture's float formatting. The method that flattens a list of per-action strategies does the same for each inner list. Under a comma culture the solver would receive "0,5", which it reads in its own period-decimal format and cannot interpret. I'll format each value with CultureInfo.InvariantCulture before joining, and parse with NumberStyles.Float plus CultureInfo.InvariantCulture. I'm choosing not to switch the thread culture at startup. That would change behaviour for the host application and would be fragile with async continuations, whereas stating the culture at each call keeps the change local and obvious. NumberStyles.Float drops thousands separators. That is what I want, since the solver's numbers probably never contain them. The "nan" handling still needs a check: the EV comment promises that "nan" leaves a combo at zero, and the key/value parsers skip values containing _nan before parsing. I should confirm that invariant parsing of "nan" still behaves the way those comments describe.

The same leak exists outside this class. The script builders write set_accuracy, set_rake and set_range with interpolation or String.Join. The converter wrapper writes Range0 and Range1 the same way. Those places need invariant formatting too, or a solve still fails on a comma culture before this class is ever involved.

Two lifecycle problems sit in the same file. In the solve method's finally block, _solverSemaphore.Release() runs first, and only afterwards does the version-2 path write "set_end_string" and read its acknowledgement line. A waiting caller can acquire the semaphore in that gap and either read the acknowledgement as its own reply or have its reply taken by this read. Moving the release to the end of the finally block keeps the restore inside the critical section. One thing still needs a look: the restore uses cancelToken, so if that read throws, the release below it is skipped.

Separately, when the first output line does not contain "PIOSOLVER", the constructor logs and throws ArgumentException but leaves the launched process running. I'll kill and dispose it before throwing so that a bad path does not leave a stray solver behind.

Tests should run under a culture such as de-DE. "EXPLOITABLE FOR: 1.25" should come back as 1.25. calc_results text should fill every field, and the key/value replies should parse. The text sent by SetStrategy and by the strategy-flattening method should contain periods, not commas. The EV test should confirm that unparsable entries still become zero. A concurrency test should check that a command queued during a version-2 solve gets its own reply. The invalid-executable test should check that no solver process is left running after the exception.